When a holding commander is shown in the target info panel, "view on map" does not go to the commander's actual location. It works for gathering commanders. It should also work for holding ones, since they are stationary too. The panel should also not fail on its first update, before any previous data exists.

Right now only SetForGathering assigns _pos from data.commanderData.Location. The comment there says the view-on-map path uses _pos for stationary commanders. SetForHolding sets _state to HOLDING and updates the label and progress bar, but it never touches _pos. So a holding commander probably keeps a stale or default position when the user views it on the map. The fix is to assign _pos from the same location in SetForHolding. I would rather do that than special-case HOLDING in the view-on-map code. It keeps the rule in one place, where each state decides what it stores. I also need to update the gathering comment so it no longer claims gathering is the only state that stores _pos.

Separately, the state-change check near the top dereferences the previous _data before it is reassigned. On the first call _data may still be null, and _data.commanderData would throw. I'll add a null check on _data itself, which also clears _gotInfoYet in that case. A test should pin down that a holding commander's view-on-map uses its current location, and that the very first update with no previous data does not throw.